The game title "王国見聞録Ⅲ" is typed out by hand in every record class and in the dungeon screen's counters. These copies can drift apart if one is changed or mistyped. The title should come from one shared place, and everything should behave the same as it does now.

Right now `ArmorRecord` passes the literal "王国見聞録Ⅲ" to `Initialize` in two places: in `New`, so the empty record returned by Find reads as all zeros, and at the top of `Parse`, before the comma-split columns are stored. The same literal appears in `Harbor`, `FleetData`, `VisitorQuota`, `Bonus` and `RecipeDiscovery`, and in `DungeonScreen`, which passes it to `ProtectedLong` for `seedCounter`, `exploreCount` and `resourceCount`. A typo in any one of these copies would quietly give that class a different argument from the others.

I'll point every one of these call sites at `Painter.GameTitle`. I still need to check whether that member already exists. If it doesn't, I'll add it holding exactly the same string, because any difference would change what gets passed into `Initialize` and `ProtectedLong`. I'd rather use one shared member than a separate constant in each class, since separate constants would just move the duplication. I should also search the rest of the project for other copies of the literal. A test should check that a new `ArmorRecord` still reads all zeros, and that `Parse("1,10,5,0,0,3,0,0")` still gives ship class 1 and building level 10.